The job-17 tests cover assigning a consignment to one agent, but two things that matter in production have no coverage. The first is re-handing a consignment from one agent to another. The earlier agent mapping should end up cancelled, the new agent should become current, and the consignment should come off any driver's device. The second is auto-allocation rules handing a new booking to an agent when the receiver postcode matches, and not handing it over otherwise. Please add tests that lock these behaviours in so regressions in agent hand-off and rule-based allocation get caught.

The existing job-17 tests set up a client with an agent link, book a consignment, call ConsignmentAgentMapHelper.AssignConsignmentToAgent, and check GetCurrentAgentIdClientForConsignment. That proves a single assignment works. It says nothing about what happens when the consignment is re-assigned, or when the assignment comes from an AutoAllocation rule at creation rather than an explicit call. Both paths carry real business meaning, so I want tests pinning them.

For the hand-off test I create a client and two agent clients and link each with AgentHelper.CreateAgentLink as Active. I book a consignment and give it to a driver through ConsignmentOnDeviceHelper.AssignConsignmentToUser with the Mobile action, so there is an active device row to observe. Then I assign it to the first agent and to the second. I load the ConsignmentAgentMapCollection for the consignment and key it by AgentIdClient. That keying assumes one map per agent, which holds here because each agent is assigned once. The first map should be Cancelled, the second should not be, and the current agent should be the second. Finally I count ConsignmentOnDevice rows for the consignment with Active status and expect zero.

I assert "not cancelled" for the second agent rather than a specific status. I'm not certain which status a fresh assignment lands in, and the point is only that the latest one survives. I also compare status through ToInt() because the column holds an int.

The auto-allocation test is a theory over two postcodes: 2150 should allocate and 2000 should not. I save an AutoAllocation for the client pointing at the agent. It is enabled, has priority 1, and uses the rule string receiverpostcode == '2150'. Its type is DeliveryOnly and its delivery trigger is Creation. Because of that trigger, booking alone should fire it without any further step. I set the receiver suburb to match the postcode, Parramatta for 2150 and Sydney for 2000, in case booking validates suburb against postcode. The expected current agent is the agent's id when allocated, otherwise 0. That relies on GetCurrentAgentIdClientForConsignment returning 0 when there is no mapping, which the existing helper probably does but is worth confirming.

No production code changes here, only tests. The NewClient, NewUser, NewBooking, Book, Load and CountRows helpers are expected to exist already in the fixture. If any of them doesn't accept the arguments I'm passing, such as NewClient with an "Agent" type or NewUser with a client id, that needs a check before this compiles.